A dancer that is pausing between moves ignores what happens during the pause. When a conquest starts mid-pause, the dancer walks off instead of staying put. When something else gives it a new target mid-pause, that target gets overwritten. Pausing dancers should respect both events.

Today waitAndMoveAgain shows spriteMid, waits RandomWaitTime, and then always calls setNewTarget. Whatever happened during the wait is ignored. If StartConquering ran during the pause, the dancer should stay standing, but the coroutine still sends it off to a new target. If EndConquering or ReceiveUlti already picked a target and set it moving, the coroutine replaces that target with a random one.

The fix is to call setNewTarget after the wait only when the NPC is neither moving nor conquering. I could instead stop the coroutine from StartConquering and the other entry points, but a guard at the end covers every path in one place. It also needs no coroutine handle. I still need to check that those methods really set the moving and conquering fields the way the guard assumes.

A test should take the gris dancers near Glam whose sprite ends in "_mid", press RightControl, and run briefly. It then asserts that the set is not empty and that each of them still shows its "_mid" sprite.